When a matrix element is set to select cells during the run, the operator is asked again for every leadframe. We want to be able to ask once, at a chosen point in an automation, and reuse those cells for each leadframe. The automation entries should also stop depending on the old tester command types and resources.

Today the constructor of MatrixElementEntry sets CommandType from AutomationCommands.Command.MatrixElement. The sibling entries set theirs from XYZTESTERCommandType and take their TypeName strings from WELRORA.CondorSigma.Automation.Resources. I am moving every entry onto one ENAutomationCommandTypes enum, cast to byte, and onto AutomationModel.Resources. That gives the new ask-matrix-locations command a slot next to the others without touching the tester-side enums. Casting at each constructor keeps the stored property type as it is, which I assume is byte. The BinningOptions.Classes using in this file then looks unused, so I drop it. The location block in the goto logic still needs a look while I am in there.

The new entry finds enabled matrix elements that have SelectDuringRun set. It resets them and calls PrepareLocations(false) on each. So MatrixElementEntry has to expose those members, and when asked it has to count the chosen cells as its repeats instead of asking again. I still need to check how that repeat counting behaves when no cells are picked. Tests should pin down three things. Each entry's byte value must match the value that saved automations already hold, so old files keep loading. Running the new entry must prompt once and clear earlier choices. Disabled elements, and elements without SelectDuringRun, must be left alone.